The directory search code in Elderix.RenvoVik.Infrastructure.DirectorySearch does not compile. The term splitter treats a filtered sequence as an array, and the directory types it uses probably no longer resolve cleanly. It needs to build again with search behaviour unchanged.

Today the search splits the trimmed term on spaces and filters out empty pieces with CollectionUtil.IsNullOrEmpty. The result of that Where is an IEnumerable<string>. The loop right after it reads splitResults.Length and indexes splitResults[iCounter], and neither works on a lazy sequence. I could switch to Count() and ElementAt, but that re-runs the filter on every loop test and every access. Take(3) would mean rewriting the loop. The smallest change that keeps the current meaning is to call ToArray() once. Then the loop still collects at most the first three non-empty pieces, and empty pieces from repeated spaces are still dropped before counting, as the comment says.

LdapContext, User, Contact and Group probably need explicit using aliases to StorageService.CaseContactMigration.DirectorySearch. That would pin which definitions this file binds to, in line with the alias-based fixes being made in other files. I still need to check that nothing else in this file expects a different type under those names.

A test should cover a term with double spaces and more than three words, and confirm that exactly the first three real words become sub-terms.